The interview screen today shows only the side bar and the content the player paints. There is no way from that screen to start a particular topic of the interview or to switch over to the forms. A user who lands on the interview is stuck with whatever is already showing. The screen should offer one button per configured interview topic, which plays that topic, and one button that leaves the interview for the forms. These should sit in a row above the side bar and the content.

Right now InterviewViewUC builds a DockPanel with the SideBarUC docked left and a ContentControl whose Content is bound to the model's Content. Nothing on the screen lets the user drive the interview. The view model is gaining PlayTopic and GoToForms, which forward to the InterviewPresenter it resolves from Ioc. It also gains a Topics list backed by FuegoServiceConfig.Topics. The view needs controls that call these.

I plan to build a WrapPanel docked to the top and add it to the DockPanel first, so it takes the full width above the side bar and content. It gets one Button per string in FuegoServiceConfig.Topics, plus a "Forms" button. I could bind an ItemsControl to the model's Topics with commands. But this control is built in code with no command infrastructure on the model, so plain Click handlers are simpler. For each topic I copy the loop variable into a local so every lambda captures its own name. The handlers read DataContext when clicked, not at construction time, because the DataContext may be assigned or replaced after the view is built. A small helper casts it to InterviewViewModel and does nothing if it is null or of another type. That way, a click before a model is attached does not throw. The model's own methods already do nothing when no presenter was registered.

The topic list is read once, at construction, so the config has to be loaded by then; that probably needs a look. The view itself needs WPF to test. Tests should cover the model side instead: PlayTopic reaching the registered IFuegoService, GoToForms raising the presenter's GoToFormsMode, and a released model ignoring later content changes.